The company rating calculation and the preview rating for a prospective contract carry type conversions that look unnecessary. They clutter the weighted-average formula and make it harder to read. I want the two formulas simplified so they read cleanly and still return exactly the same ratings.

Both `updaterating` and `getdummyrating` compute a weighted average. Each contract's `Contractrating` is weighted by `ContractDifficulty * CustomerRating`, and the sum is divided by the total weight. In `getdummyrating` the candidate `cn` is also folded in. Right now a `(float)` cast wraps the numerator. In `updaterating` that cast binds only to the first `Sum`, not to the whole quotient. If `Contractrating`, `ContractDifficulty` and `CustomerRating` are floats, which I expect, then `Sum` already yields a float and the cast does nothing, so I can drop it.

Before I do, I need to confirm those three property types. If they were all integers, removing the cast would silently turn the division into integer division and truncate the rating. Behaviour with no contracts stays the same: in float arithmetic `updaterating` divides zero by zero. A test should check a known weighted average that comes out fractional, for both methods.